The sound manager setup in the startup scene is hard to read. It looks up the SoundManagerScript component again on every access: when it creates the sounds array, in the loop bound, and on every loop pass. It also builds the object through the long Make.Obj overload with placeholder arguments. I want this tidied so the setup is easier to follow. The result should be the same: a tagged, persistent SoundManager with one AudioSource per Constant.Sounds value.

Right now the startup code creates "SoundManager" with Make.Obj(name, null, 0, 0, typeof(SoundManagerScript)) and tags it. It then calls GetComponent<SoundManagerScript>() again for the array allocation, the loop bound, and each element assignment. The component is already known at creation time, so those lookups are just noise. I'll hold the SoundManagerScript reference instead. I'll create the object with the shorter Make.Obj("SoundManager") form, tag it, and Add<SoundManagerScript>(). Then I'll work through sound.sounds and reach the GameObject via sound.gameObject for adding AudioSources and for DontDestroyOnLoad.

I'm not changing the other Make.Obj calls here (BGMusic, Flurry, SharedPrefHandler). I should still check that the single-argument Make.Obj overload and Tagged return types that chain into Add<T>(). I also need to confirm the null/0/0 arguments meant no parent and zero position, so that dropping them changes nothing. The System.Collections.Generic using elsewhere looks unused, so I'm dropping it too. A test should check that the persistent SoundManager carries the tag and holds one AudioSource per Constant.Sounds value, each living on that same GameObject.